Pressing a feature key only triggers an active feature if that feature derives from ActiveBase. Any other IActiveFeature that a record has is skipped without a word, so its key does nothing. Every active feature available to the player should respond to its bound key, whatever its implementation.

The loop walks FeatureRegistry.ActiveFor(rec), but its first step casts each feature to ActiveBase. Only after that cast does it check UiInput.FeaturePressed(a.Key) and call a.TryActivate. A feature that implements IActiveFeature without that base class falls through the cast and is dropped. The player presses the key, nothing happens, and no message appears. The fix is to use Key and TryActivate through IActiveFeature itself, so the base class stops acting as a hidden gate. That probably means both members need to be declared on the interface, which I still have to confirm. I prefer that to widening the cast or adding more type checks, because the interface is already what ActiveFor returns.

Behaviour stays the same otherwise. An empty failure reason is still silent, a non-empty one still goes to UiApi.Notify, and TwHud.MarkDirty still runs for each pressed feature. The comment says ActiveFor holds at most one feature per key, so one press still activates at most one feature. A test should bind an IActiveFeature that is not an ActiveBase and check that its key fires it. The tests tied to the removed Arcane Recovery message and key labels need revisiting.